The DynamoDB helper's primary key type carries a sort key that key building only passes through. The client wrapper also exposes a table-name getter. Trim this surface so a primary key holds just the partition key and the unused getter is gone.

Today `PrimaryKey` stores both `PK` and `SK`. The key-building path passes the raw `sk` straight into it, while the partition key goes through `new TDoc().makePK(pk)`. The sort key is probably never read from the key object. Keeping it suggests a composite key that the document layer doesn't actually apply. I'm narrowing `PrimaryKey` to a single-argument constructor and dropping `SK`. I'm also removing `getTableName` from the client wrapper, which looks unused.

The empty-key check before construction stays as it is. It still rejects an empty `sk` and reports both values in the `InvalidParameter` message, so the validation behaviour doesn't change. Anything that reads `.SK`, builds `PrimaryKey` with two arguments, or calls `getTableName` will stop compiling, so I still need to check every caller. A test should confirm that the built key's `PK` equals `makePK(pk)` and that empty inputs still fail with `InvalidParameter`.